The base camp scene built by the host has no scene UI, so the building grid that should appear over the camp while the player places a room cannot be shown. The host scene needs that UI, starting with the grid hidden, so room placement can display it.

This part of the host builds the base camp piece of the main scene by creating GameObjects and assigning them to the fields of the base camp installer. It already wires the rooms, room system, resources controller, connection pools, building info pool, one-shot effects, main camera and audio. The installer is gaining a uiController field that it binds with FromInstance. Left unassigned, that binding would hand a null controller to whatever asks for it, so the host must fill the field. I'll do that in the same way it fills the others: a root "UIController" object via Scenes.Child, with a "BuildingGrid" child.

The grid has to start inactive. It should only appear while a room is being placed, and the controller's ShowBuildingGrid and HideBuildingGrid just toggle it. The header comment should also list the grid. A test should check that the installer's uiController is non-null, that its buildingGrid is a child of the controller's transform, and that the grid starts inactive and follows Show and Hide.